When a user forwards a mail received from a contact, opening the forward from an activity, the new message greets the activity contact personally, for example "Sehr geehrter Herr Muster". A forward is addressed to nobody yet and is usually meant for a third party, so that personal greeting is wrong and has to be deleted by hand. A forward should open with the formal "Sehr geehrte Damen und Herren," instead.

When the letter title is set, the code looks up a greeting for the recipient address with GetLetterTitleFromMailAddress. If that returns the formal "Sehr geehrte Damen und Herren", it falls back to mailWorkerItem.Activity.ContactItem.LetterTitle, which may be a personal greeting. That fallback suits a reply, where the recipient is the activity contact. For a forward the formal default is what we want, but the fallback replaces it with the contact's personal greeting. The simplest fix is to skip the fallback when mailWorkerItem.ReplyOption is MailReplyOption.Forward. That keeps the formal greeting already set and changes nothing for replies or new mails. I could instead clear the activity contact for forwards, but that would be wider than needed and could affect other parts of the mail that read the contact. The comment by the fallback should say that a forward keeps the formal default.

The test should do what the program does at startup: add the current user to the master data and check the licence. Then it builds a saved activity whose contact has a personal LetterTitle and writes a received mail from that contact to a message file. It creates a MailWorkerItem with SetLetterTitle, ReplyMailPath and ReplyOption.Forward, and runs MailSender.CreateOlMailItem on the UI thread. Then it finds the open inspector whose subject is "WG: Anfrage". It should assert that To is empty and that the HTMLBody contains "Sehr geehrte Damen und Herren,". That pins down that the personal greeting no longer overrides the formal one on a forward.